Several test classes each carry their own copy of a polling wait helper and of a check for whether an alarm code has occurred. The copies have drifted in timeout units, poll interval and how they read the alarm list. They should share one definition so that every test waits and checks alarms the same way.

This file defines its own WaitFor, which polls the condition every 10 ms with a Stopwatch and times out after a number of milliseconds, 5000 by default. It also defines its own Occurred, which runs Exists directly on equipment.alarmManager.OccurredAlarms. The robot, serial-device and other test classes have near-identical copies that differ in units (seconds or milliseconds), sleep time (10, 20 or 50 ms) and whether they snapshot the alarm list first. I am moving both helpers into the shared Machine class. Its WaitFor takes seconds and now sleeps 10 ms. Its public Occurred copies the list with ToArray before Any, which probably avoids enumerating it while a driver thread adds alarms.

Here I pull Machine's members in through using static. Occurred then resolves to the shared one, and the local Occurred is dropped. I keep a local WaitFor that takes milliseconds so existing calls still compile, and it converts with milliseconds / 1000.0 so fractional seconds are not lost. System.Diagnostics is no longer needed. Tests here should still pass with the same default five-second window.